MarchStatus is an enum, but march status values arrive as plain ints from the seed and the server. So every comparison or assignment against them needs a cast, which is noisy and easy to get wrong. Callers should be able to use the named statuses directly as ints.

Today MarchStatus is an enum in namespace KBN with members from Inactive = 0 to Waiting = 10. Several members share the value 2: AtDestination, STATION and Resource. The seed and server "marchStatus" field is an int. Any code comparing that field to a named status has to cast between the enum and int. Keeping the enum and adding helper conversions would still leave the casts at every call site. So I'm turning it into a static class of public const int fields with the same names and values. Callers keep writing MarchStatus.Marching and get an int straight away. The duplicate 2 values stay legal as plain constants.

The cost is that MarchStatus stops being a type. Anything that declares a variable, field, parameter or switch of type MarchStatus, casts to or from it, or calls Enum methods on it has to change to int. I'll probably need to hunt down every usage and drop the now-pointless casts. A test should check that each name still maps to its old number, including the three that share 2.